The PACKAP and PACKAJ delete routines take a ready-made WHERE condition, which is built by pasting a row's key values into SQL text. Any key value that needs special handling, such as one with a quote in it, depends on that text-building being exactly right. Deleting one row should instead match the row's key values directly, and behave the same way as the PACKAP copy lookup.

Right now both delete routines add pstrKey to "DELETE FROM PACKAP WHERE " (and the PACKAJ version) as raw text. fRowKey builds that text by quoting each of the seven key-0 fields through fSqlValue. So any key value, quotes included, only reaches the database correctly if that quoting is right. I am moving fRowKey to return the seven values joined by tabs, in the order PaletteID, ItemGr, ItemID, ItemCode, ItemInID, ItemInCode, TempSerial. A shared ROW_KEY constant holds the WHERE text with @p0 to @p6. Each delete then calls dbClient.Execute with ROW_KEY and Split(pstrKey, vbTab) as the parameters. The copy routine's SELECT in the other module moves the same way, so lookup and delete keep using one key form. I could have kept the text condition and tightened fSqlValue, but that still leaves values living inside SQL text. Binding them removes that need.

Still to check: the two-argument Execute overload exists and binds @pN by position. Every caller of these delete routines must pass fRowKey output and not a hand-built condition, and each one needs a look. A key value that contains a tab would split into the wrong number of parameters, which is probably unlikely for these fields but worth knowing. Tests should show that only the matching row is deleted, that a value with an apostrophe still matches, and that a key matching no row still returns 0.